The arc animation in HpyMotionECharacter uses the locals `def` and `a` for its end and start angles. The names are cryptic: `def` reads like "default", and `a` says nothing. Readers have to trace the tween to see what each one means. The locals should have names that say what they hold, and the animation must behave exactly as it does now.

The method sets `_center` one radius left of the glyph's local position. It then uses `def = 90` and `a = def - 180`. `_SetPos(a, 0)` places the glyph at the start of the arc. LeanTween.value then tweens a Vector2 from (a, 180) to (def, 0), so the angle goes from -90 to 90 while the z rotation goes from 180 to 0. The comment already describes that range, but nothing in the names ties `def` to the end and `a` to the start. The clearest fix is to rename them `endDeg` and `startDeg`. The "Deg" suffix also says the values are degrees, not radians.

I keep the start as derived from the end (`endDeg - 180`) so the 180° sweep stays explicit, instead of writing -90 as a literal. This is a rename only. Alpha handling, the easing, the `_charaId * time.delay` stagger and `_OnUpdate1` keep their current behavior. Every use is inside this method, so nothing else in the file has to change.

A test or visual check should confirm three things: glyphs still appear with their staggered delays, they start at -90° rotated 180, and they land upright at 90°.